The C# wrapper methods that return native UTF-8 strings all do the same thing. They call the native getter, copy the buffer into a managed string, free the buffer and return the copy. The local variables are named differently from class to class, though: buffer, ret with RET, retCptr, s, converted. In some places ret even names the native pointer rather than the result. I want the string getters across the binding classes to read the same way, so that reviewers can check the copy-then-free order at a glance. Behaviour must not change.

In vrKernel, each string getter stores the native result in an IntPtr called buffer. It passes buffer to QuaviTraSWIG.UTF8Marshaler.FromIntPtr to get the managed string ret, frees buffer through QuaviTraSWIG.StringUTF8.Free, and returns ret. This applies to the path and folder getters, GetCommandLineArgument, the version getters, GetConfigurationDescription and GetSystemDescription. The logic is correct. The comment in GetExecutablePath already states why the copy has to come before the free, and the one in GetCommandLineArgument refers back to that order. The trouble is consistency across the binding classes.

In vrClusterDiscovery the IntPtr is called ret and the managed string RET, and the call and the conversion share one line. In vrAxis and vrButtons, ret is declared first and assigned later, and the pointer is called retCptr. vrProperty holds the pointer in ret and the result in s. vrClusterManager uses ret and converted. The same name therefore refers to a native pointer in one file and to a managed string in another. That makes the one thing worth checking, that the string is read before it is freed, harder to confirm. I want a single convention everywhere: cPtr for the native pointer, string ret for the managed copy, and return ret.

I am choosing cPtr over keeping buffer and bringing the other files in line with vrKernel. cPtr matches the name the generated wrappers probably already use for returned native pointers elsewhere, and ret becomes the returned value throughout. I will declare the string at the point of assignment and drop the separate declaration, which removes the uninitialised-local pattern in vrAxis, vrButtons and vrProperty. I am not adding a shared helper method. Keeping each body as three plain statements lets the generator template and the hand-edited files stay identical, and it leaves the call-site order visible where the comments describe it.

Most of this is just renaming, but a few spots need care. In vrClusterManager.CreateCommandLineParameters the SWIGPendingException check sits between the free and the return. It has to stay exactly there, with only the returned name changing to ret. The existing comments in vrKernel, vrAxis and vrProperty about copy-then-free ordering still apply and should stay attached to the same statements. GetCommandLineArgument and the indexed getters keep their parameter lists (iIndex, and the include flags on GetClusterHostAddress) unchanged. There is also the question of a null pointer from the native side. I will leave that to whatever FromIntPtr and Free already do, because the rename does not change it.

Beyond vrKernel, the same rename applies to vrClusterDiscovery, vrAxis, vrButtons, vrProperty (including both GetString overloads and ToString) and vrClusterManager. Other wrapper files with string getters probably need the same pass, and I should search for every call to StringUTF8.Free to catch them. If these classes come from a SWIG typemap, the csout typemap for the UTF-8 string type probably needs to emit the same names, or the next regeneration will undo the change. That still needs a look.

Behaviour should be identical, so tests should focus on it staying that way. Each renamed getter should return the same string as before, including non-ASCII UTF-8 content such as a path with accented characters. Repeated calls should return equal values without failing, which covers the free after every call. GetCommandLineArgument should be exercised with indexes below GetCommandLineArgumentsNb. CreateCommandLineParameters should still throw the pending exception when the native side reports an error.